Rapid edits to the quick daily schedule can leave duplicate start or stop tasks in the engine. Clicking the time bump buttons several times in a row should still leave exactly one start task and one stop task. Failures to apply the schedule, such as the engine being unreachable or rejecting a change, are also silently ignored today. The user should see the usual action error instead. Finally, choosing a when-done action (sleep or shutdown) should record how many downloads are already stopped at that moment. Otherwise the done-action may misjudge when the queue has finished.

Each edit calls ApplySchedulerTasksAsync, which lists the scheduler tasks and then creates, updates or removes the managed start and stop tasks through SyncTaskAsync. Nothing stops two of these calls from overlapping. When bumps come quickly, a second apply can list the tasks before the first has created its task. Both then decide the task is missing and both create it, so the engine ends up holding duplicates. Both catch blocks are also empty, so a DaemonUnavailableException or DaemonErrorException disappears without a trace.

I'll put a SemaphoreSlim(1, 1) around the body so each apply lists the tasks only after the previous one has finished changing them. I wait on it before the try and release it in a finally, so an exception can't leave the gate held. I prefer this to cancelling or debouncing earlier applies: every apply has to read settled state, and the last one still runs against the newest settings. Because the method uses ConfigureAwait(false), error reporting has to go through _dispatch. Unavailable shows e.Message directly, and an engine error goes through FileOpMessage, the same way other actions report.

In the when-done command, arming currently sets only _queueDoneArmed. The done check probably compares stopped downloads against _queueDonePausedAtArm, and that comparison needs a baseline taken when arming. I take StoppedCount only if the action isn't already armed, so re-choosing an action keeps the original baseline. Setting it when arming then turns out false is harmless.

A test should press start+ twice and stop- once, await a final apply, and check that the engine holds exactly one pause_active task and one start_queue task.